On Android, one press of the hardware Back button (Escape) in the main menu often jumps more than one screen. From the level list it can skip past the chapter list to the start screen. On the start screen it can trigger the ad or quit action before the player meant to. Any screen where Back is held for a moment can cascade the same way. Each physical press should move exactly one screen back, and holding the button should not keep firing. This matters because players currently lose their place and can exit the game by accident.

Every menu state in `Menu` checks the back key with `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, not just the frame it goes down. On the Levels screen it sets `state = State.Chapters`. The Chapters screen then runs its own Escape check, sees the key still down, and moves on to `State.Start`. The Help, Authors, Gold and settings screens also send Escape to `State.Start`. On the start screen, Escape leads either to `admob.ShowAds()` or, in the non-ad branch, probably to `Application.Quit()`. So a normal press, which lasts several frames, can chain through states that were each meant to take one press. The slide-in guard on each layout (checking `transform.position.x > 0` before reading input) only slows the cascade. It does not stop it once the next layout has arrived while the key is still down.

The fix is to use `Input.GetKeyDown(KeyCode.Escape)` in every one of these places. It is true only on the frame the press begins, so one press causes one transition. I considered a hand-made debounce, such as a "back consumed" flag reset on key-up or a short cooldown timer after each state change. That would add state to every branch and duplicate what Unity's edge-triggered query already does. I will switch all seven back-key checks together so no screen is left to restart the cascade.

One consequence is that a press during a layout's slide-in is now lost, because the check only runs in the branch after the slide finishes. With `GetKey`, a held key would still have been picked up afterwards. I think dropping an early tap is the right trade. `GetKeyDown` is only reliable when polled from `Update`; in `FixedUpdate` the down-frame can be missed or seen twice. I still need to confirm which callback `Menu` does this work in. The results screen is moving from `FixedUpdate` to `Update` at the same time, probably for the same input reason.

A test should hold Escape across several frames on the Levels screen and assert that the state ends at Chapters, not Start. It should also check that on the start screen a single held press calls the ad-or-quit action only once. A second press after release should still move one more step back.